The loading-screen manager is hard to read and review because its locals have meaningless names such as num, num2, num3, num4, gameObject2, @int and text. The progress calculation in particular is tricky, with several weighted contributions, a clamp and a never-go-backwards rule, and it is hard to follow under those names. Please give the locals in the setup, progress, first-scene flag and level-choice code descriptive names, and tidy redundant casts and negations. Loading percentages, overlay fading, stored preferences, analytics events and which level loads must all stay exactly the same.

Today UpdateLoading builds the displayed percentage from three parts. The async level progress is scaled by 100 and by 0.75. The cloud part is 15 when CloudManager.Instance.callbackPendingCount is zero and 0 otherwise. The runs part is _runCreateCount divided by 2, except that a fixed 10 is used when _newSceneName is "Tutorial_Final". The sum is rounded, raised to at least _lastLoadingPercent, and capped at 100. That value is then stored, pushed to UIManager, written into six label texts, and used to set the overlay alpha to one minus the percent over 100. The logic is fine. The problem is that it lives in num through num4, so a reader has to rebuild what each term means before judging it.

My plan is a pure rename: levelPercent, cloudPercent and runsPercent for the three parts, and loadingPercent for the final value. Elsewhere in the file, the lookups in InstantiateGameObjects become sceneComponents and playerController, the flag read in the first-scene property becomes storedFlag, and the level chosen in OnCloudAdapterInitComplete becomes levelName. I considered going further, for example inlining the two FindWithTag results straight into the null checks or folding the six label assignments into a loop. I'm holding back on both. Named locals document intent better than an inline call, and restructuring the label updates would mix behaviour-relevant edits into what should be a trivially reviewable rename.

Two small expression cleanups ride along. I'm making sure they are semantically identical. First, the explicit (float) cast on _runCreateCount is redundant because dividing by 2f already promotes the int. The same holds for the (float) cast on the percent before dividing by 100f. Since loadingPercent is an int, this only stays correct while the divisor remains the float literal 100f, so I must not touch that. Second, !(_newSceneName == "Tutorial_Final") becomes _newSceneName != "Tutorial_Final". For strings in C# the two are equivalent, including when the name is null, so the choice between runsPercent and 10 does not change.

Some things must not be renamed, even though they look like candidates. The PlayerPrefs key "isLoadingFirstSceen" is misspelled, but it is a persisted key. Changing it would make existing installs read a default and misreport the first-scene state, so the string stays as is. The same goes for "Tutorial_Final" and "StonerPlaza_Final", the Flurry event name and parameter keys, and the "LevLoad:" + name + ":Opn" design event. These are external contracts. The level-selection rules also stay the same: an empty or null last level, or an unfinished tutorial, gives the tutorial, and a finished tutorial never reloads it.

Nothing outside this class should need to change, because only locals are renamed and no member or signature moves. I'll still run a project-wide search for any reflection or string-based references to these methods, just to be sure. Renaming a local cannot affect callers.

For tests, the valuable pins are on UpdateLoading's arithmetic, since that is where a slip in the cleanup would hide. Useful cases are:
- full async progress with no pending callbacks and enough runs reaches and clamps at exactly 100;
- a pending cloud callback after a higher value does not lower the displayed percent;
- the tutorial scene always adds 10 regardless of _runCreateCount;
- a percent of 60 yields an overlay alpha of 0.4, as the existing comment states.

On the level side, a check that a finished tutorial with "Tutorial_Final" stored loads "StonerPlaza_Final" covers the renamed branch. A check that the first-scene property returns true once and then false covers the flag read.